Printing fails when the keyboard focus is on neither the tree nor the note box, for example on the link view. Nothing gets printed, and the command ends in an error. Printing from anywhere other than the note text should print the item list, with the usual print options, just as it does from the tree. Separately, the change-password dialog is never disposed after use. Closed dialogs left for the finalizer can bring the process down later.

The Print branch starts with `doc` set to null. It builds a `PrintListDoc` only when `MainTree.Focused` is true, and a `RichTextPrintDoc` only when `NoteBox.Focused` is true. When focus sits on some other control, such as the `LinkView` tree, neither branch runs, and `doc.DefaultPageSettings = AppConf.PageInfo` dereferences null before the try block. I could add a third branch, but the simplest consistent rule is that the note box is the only control that prints rich text and everything else prints the list. So I test `!NoteBox.Focused` first and make the rich-text case the plain else. That way every path assigns `doc`.

In the Password branch, `ChgPwdForm` is created and shown modally but never disposed. On Cancel it returns early, so disposal has to cover that exit too. Wrapping it in a using block handles both the early return and the normal path, without needing try/finally. The `LoginForm` dialogs used by the password events need the same treatment elsewhere. One test should focus `LinkView`, accept the print options and print dialogs, and check that one page is printed containing the item's text. Another should set a password, reopen the file after one wrong attempt, then force garbage collection and finalizers and confirm the form is still alive and showing the item.